Nothing checks what the back key (Escape) does on the chapter select menu. It should ask the player to confirm before quitting the game, not quit at once. Answering No should keep the game running, and pressing back while the question is open should count as Yes. This behaviour needs a regression test so it can't silently break.

The chapter tests already boot to the menu and check that the menu state is ChapterSelect, but none of them press the back key there. The behaviour I want to pin down is the Android-style back on the top menu. The first press should only open the confirmation window, reported by GUIManager.Instance.IsConfirmationWindowOpen. Tapping No should close the window and leave the game running, which I can check through HeadlessPlayer.HasQuit. A second back press while the window is open should answer yes and quit.

I drive input through HeadlessPlayer.Key and Tap and wait a few frames after each, as the other headless tests do. The No button's position (608, 224) is something I need to check against the confirmation window's layout. I check "not open and not quit" together after No, because quitting early would also close the window. The final check is only HasQuit after back is pressed twice in a row.